The screen framework and the shared game context now have a new public surface. Screens configure transitions, popup state and the screen manager through accessor methods. The context exposes a reference resolution, a resolution scale and an active player index. The title screen is still written against the old members, so it no longer fits the rest of the game. It needs to work against the current API and behave as before: fade the intro art in and out, show the "Signing In..." hint, load the signed-in player's data, and hand off to gameplay with the HUD.

The title screen sets `TransitionOnTime`, `TransitionOffTime` and `IsPopup` as properties in its constructor. It reads `ScreenManager`, `IsExiting` and `TransitionAlpha` as properties. It lays everything out from `GameContext.ScreenSize` and scales by `GameContext.TextScale`. Sibling screens are moving to the new shape: credits, high scores and the gameplay screen call `SetTransitionOnTime`, `SetPopup`, `GetScreenManager().GetContent()`, `GameContext.ReferenceResolution` and `GameContext.ActivePlayerIndex`. This screen is out of step with the base class and the context, so I am porting it to match them.

Most of this is a mechanical rename. The property sets become `SetTransitionOnTime`, `SetTransitionOffTime` and `SetPopup(true)`. The reads become `GetScreenManager()`, `GetIsExiting()` and `TransitionAlpha()`. `ScreenSize` becomes `ReferenceResolution` and `TextScale` becomes `ResolutionScale`, both for the centred intro image and for the sign-up logo anchored to the bottom-right corner. The font comes from `GetMainFont()` and the content manager from `GetContent()`. Player selection writes `GameContext.ActivePlayerIndex`, the same name the high-scores and credits screens now read. I keep the timings of 1.0 second each, the starting countdown of 2, and the offsets of 150, 100 and 300. They are only rescaled through the new scale factor, so the layout should not move.

A few spots need more than a rename. The old `SetBackgroundFade` maps to `DrawFade`. The HUD layer argument, `OverlayHudLayer.Middle1`, becomes the integer `1`. I need to confirm that `DrawOnHudLayer` now takes an int and that 1 is the layer Middle1 used to mean. Otherwise the art could draw above or below other HUD content. Profile loading moves from `GameContext.Settings.LoadGame` to `GameContext.Instance.LoadContent`, which also fits the high-scores screen using `GameContext.Instance.BuildEntryList`. I should check that `LoadContent` still loads the profile from the storage device, since `AudioManager.LoadPreferences` runs right after it and depends on that.

The hand-off in `preExitScreen` is the riskiest part. The HUD used to be queued with `AddOverlayScreen`. The new manager seems to have only `AddScreen`, so the HUD goes in as a normal screen queued after gameplay. The order matters: the HUD has to sit above gameplay, and it must not become the screen that takes input. The old line cleared `GameplayScreen2.keepCachedMaskAlive`, and the new code clears `GameplayScreen2.IsPaused`. These may not be the same flag. I need to look at what `IsPaused` controls and whether anything still needs the old mask reset. Otherwise gameplay could start paused, or keep state from an earlier run.

The guard that stops gameplay being queued twice stays as it is. `preExitScreen` runs only when `anim_Alpha` is below 0 and neither the base `GetIsExiting()` nor the local `isExiting` is set. Since `isExiting` is set as soon as the exit starts, a second call in the frames before `ExitScreen` takes effect is still blocked. The "Signing In..." text still fades with `1f - TransitionAlpha()` and a 0.3 multiplier. The logo is still hidden while the profile loads or the screen is exiting.

For testing, I want to start from the title screen and sign in a player. Then I check that `ActivePlayerIndex` matches the pad that joined, and that gameplay and the HUD are each added exactly once. I also check that gameplay is not paused after the hand-off. Visually, the intro art should stay centred and the logo should keep its bottom-right margin at the scaled offsets. Both should draw on the same HUD layer as before.